The HTML export of an SMS or iMessage conversation is unreliable. If one message has a date that cannot be parsed, or is a lone attachment placeholder with no attachment data, the page silently loses every message after it. Unread incoming messages appear on the sender's side as if they were sent. Times use a 12-hour clock with no AM/PM, so afternoon messages look like morning ones. Messages with several attachment placeholders repeat the first picture instead of showing each one. I want every readable message on its correct side, with a correct time and its own attachments, and any message that fails logged.

The builder loops over the sorted message list, and the whole loop sits inside a single try with an empty catch. Any exception therefore ends the conversation at that message. Nothing is logged, and the page still gets its closing HTML, so the output looks complete. There are two easy ways to throw. Convert.ToDateTime is called on MsgDateText for every rendered piece, so a value like "not a date" throws. A message whose text is only the object-replacement character indexes AttachmentList[0] directly, and its comment even says it assumes a non-null, non-empty list.

I will move the try inside the foreach so each message is guarded on its own, and log the failure through LogMessager.WriteError instead of swallowing it. I still need to confirm that WriteError exists and is reachable from this namespace. I could parse every date defensively, but that would only cover one kind of failure. A per-message guard keeps the following messages whatever goes wrong in a single record. For the attachment-only case I will use AttachmentList?.FirstOrDefault(), which lets the existing null check skip a message that has no attachments.

The side a bubble appears on is decided by isread. Right now it comes from IsRead, and IsSent forces it to false. A received message that was never read also gets false, so it is drawn on the right like an outgoing one. Read state is not what the layout should show. Direction is. So isread starts as true and only IsSent turns it false. The doc comment on CreateAttachemntHtml needs the same correction. The CSV export has the same confusion, since it labels rows "Sent" or "Read" from IsRead alone, so it should switch to IsSent in the same pass.

Every time string uses "hh:mm:ss", which is a 12-hour clock with no designator. "HH:mm:ss" is the fix, and it has to be applied at every CreateMsgTextHtml and CreateAttachemntHtml call, including the ones in the nested placeholder branches.

In the branch that splits the text on placeholders, an empty piece always renders listatt[0]. A message made of two placeholders with two attachments probably shows the first picture repeatedly and never the second. A text followed by a placeholder shows the first attachment twice, because the text piece at index 0 already renders listatt[0] after itself. Rendering the attachment at the piece's own index, and only when i is below listatt.Count, removes both problems. For "look" plus a placeholder, piece 0 renders the picture and the trailing empty piece has nothing left to render. For two bare placeholders, each empty piece probably maps to its own attachment, and any extra piece past the list is skipped.

The test should build one chat with six messages: an unread received text, a bare placeholder with no attachment list, a message with an unparseable date, a sent "look" plus placeholder with one picture, a sent double placeholder with two pictures, and a final read text. The export should succeed. The unread text should carry the received-side class bg_color2, and the last text should still appear after the broken one. Each picture name should occur exactly twice in the page, once in the link and once in the image source, which catches both duplication and loss. The existing SMS test can also check that a chat with nothing selected adds no failures.